The xUnit test methods in the MSRPExtendLibManage test project carry prefixes like J1_, J2_, J6_J7_ and J10_ on their names. The codes mean nothing to a reader. They also sort oddly in the test runner, where J10 lands before J2, and one code, J5, is used by two different tests. I want the tests to be named only by the behaviour they check, with no coded prefix.

Right now every [Fact] in these test classes starts with a J-number before a descriptive part. Examples are J1_DialogListsSubsystemsAndStoredLibraries, J9_SubsystemsAndTheirIdsByCaption and J10_ArcGisLicenceIsRefused. Other test files do the same, for instance J4_UploadStoresLibraryCommandsAndLog and J8_DeleteRemovesRowsAndLogsTheBytes. The prefix adds nothing the rest of the name doesn't already say. It sorts lexically in runners, and it isn't even unique: both ReplaceKeepsCommandIdsAndDropsRemovedOnes and NewCommandsOfAThreeDigitLibraryIdTakeThatId use J5, and one test has two codes, J6_J7_. I'm dropping the prefix and keeping the descriptive part as it is.

This is a rename only. The test bodies, assertions and StandInFixture calls stay exactly the same. The descriptive parts look unique across the classes, so stripping the prefixes shouldn't cause clashes. I need to apply it to every test file with J-prefixes, not just this one, so the naming is consistent. Something outside the code may still filter tests by these names, such as a CI filter or a document that refers to J-numbers. That probably needs a look. Nothing new needs testing. The check is that the suite builds and finds the same set of tests as before, now under the plain names.